Job authors who implement DoJob on any of the ATypedBase variants get back an unnamed (Boolean, String) tuple, so calling code has to use Item1 and Item2, and it is unclear which element is the success flag and which is the message. The contract should carry meaningful element names so callers and overrides read clearly.

Every ATypedBase flavour, from the parameterless one through the three-parameter generic, declares DoJob as an abstract method returning a bare (Boolean, String). Anything that calls DoJob and wants the result has to use Item1 and Item2, which say nothing about meaning. The fix I want is to name the elements success and message on each abstract DoJob. Tuple element names are only metadata, so the underlying ValueTuple type stays the same. Existing overrides that declare an unnamed (Boolean, String) return type no longer compile, though the tuple literals they return are unaffected. An override that declares different element names probably triggers a name-mismatch error, so I need to search the derived jobs for that.

I'm leaving CallJob's (Boolean, String) signature alone for now. It overrides an AJobBase member, and renaming its elements would mean changing the base class and checking every override of it. That is a bigger change than giving the public job contract readable names. Behaviour does not change, so a test only needs to confirm that the existing jobs, once their overrides declare the new names, compile and still return the same values. Any code that reads result.success instead of Item1 is just a nicer way to read the same thing.